Our camera connection tests only cover cameras that accept a connection straight away. Cameras that ask for a Wi-Fi pairing code are untested, so nothing checks how the connector behaves when the user enters the right code, enters a wrong code and retries, runs out of attempts, or cancels the pairing. Each of these paths needs coverage. The tests should confirm the attempts-left count the callback reports each time, the connection statuses the listener receives, and that the camera is registered in the camera collection only when pairing succeeds.

Right now the test listener records status changes, and its OnWifiPairingNeeded does nothing. The ConnectionState constants cover Connecting, Connected, Disconnected, ConnectFailed and InvalidParameters, so a pairing test has no readable names for the outcomes it expects. If I point the existing connect tests at a camera that wants a pairing code, the helper is never answered. Nothing in the tests decides what happens after that, and nothing checks it. I need a listener that can play the user's part.

I'll give ConnectionListener a queue of codes as a params array. Each pairing request records the attempts-left argument in a public list, then calls EnterPairingCode with the next queued code, or CancelPair once the queue is empty. An empty constructor call then gives the existing tests a listener that records statuses the same way. It still cancels if a pairing request comes in, which is a sensible default. I'm adding WifiPairingError = 7 and WifiPairingWrongPin = 8 to the constants so the expected statuses read by name. I still need to check those two values against the IntDef ordering the comment refers to.

One Theory with InlineData rows covers the cases. The server's PairingCode is "1234". The right code first gives Connecting, Connected with attempts {3}. One wrong code then the right one gives Connecting, WrongPin, Connected with attempts {3, 2}. Three wrong codes give Connecting and three WrongPin statuses with attempts {3, 2, 1}, and then no more prompts. No codes at all means an immediate cancel, which gives Connecting, WifiPairingError with attempts {3}. Each row also checks that CameraCollection holds the camera exactly when the last status is Connected.

Other files change too. CameraServer needs a PairingCode property, and the server side has to carry out the pairing exchange. The connector may need changes so it reports the attempts left, emits WrongPin and Error, and stops prompting once attempts run out. I'll have to confirm that ConnectOnCurrentWifiNetwork runs the callbacks synchronously, as the existing tests seem to assume. Otherwise the assertions would race. PairingAttemptsLeft is a plain List with no lock, which is only safe if the callbacks stay on one thread. I should probably check that too.